The Blazor pages in convoview have accumulated redundant code. Strings get `.ToString()` called on them again, an `int` goes through `Convert.ToInt32`, and objects are created only to be overwritten on the next line. In the login page this happens around the email address, the `Respuesta` deserialization and the alert timer. The noise makes the handlers harder to read and hides what the code actually does. The login page, and the similar spots in the other pages, should be tidied so the logic reads directly. Their user-visible behavior must stay exactly the same.

In the login handler, `campo.Email.ToString()` is passed to `api.Login` and concatenated into two alert texts. `campo.Email` is probably already a string, so the call adds nothing. The one difference is when the value is null. Today that line throws. Without the call, `api.Login` would receive null and the concatenations would leave the email out of the text. I still need to check whether form validation guarantees a value before this runs. A `Respuesta` is also built and given a fresh `ExpandoObject` for `data`, then immediately replaced by `JsonConvert.DeserializeObject<Respuesta>`. The discarded object never matters, so I declare `res` straight from the deserialize call. `Convert.ToInt32(tiempcierre)` converts a value that is already an `int`, so assigning `tiempcierre` to `ConfirmCode.Timer` directly is equivalent.

I keep the change mechanical rather than restructuring, for example by moving the SweetAlert option setup into object initializers. The goal is readability with no behavioral risk, and the same patterns show up across other pages. There the cleanup is similar: `Token` deserialization, `args.File.Name`, `SweetAlertResult` and `SweetAlertOptions` construction, and `Desc_convo?.ToString()`. That last one only collapses to `Desc_convo` if the property is a string, which I should confirm.

Calls that still convert non-string values stay untouched, such as `ret.Response.ToString()` and `res.data.register.ToString()`, because those are likely not strings. A test, or a manual run of the login flow, should confirm the same things as before. That means `Login` is called with the entered email. A response with `register` equal to "1" still shows the "Debe registrarse" warning with the email in its text. The validation alert still closes after 3000 ms.